The test helper for running raw SQL sits on the `Residents` fixture class. Tests that only need to clean up or tweak rows still have to go through resident helpers to reach it. Raw SQL execution in tests should have a neutral home that any test class can use directly.

Right now `Residents.Sql` wraps `new SqlDBHelper.SqlConfig().UpdateSql(sql)` and runs cleanup and setup statements across tests. `Residents.Online` uses it to clear `UnitMessage` and `EquipmentMessage`. A terminal test uses it to delete users 7411 and 7412. The other test file uses it to flip `OnlineStatus`, purge expired `UserMessage` rows and delete single users. None of this is about residents, so the helper is in the wrong place. I want a small `Db` helper with an `Exec` method and every call site pointed at it. I'm not leaving a forwarding alias on `Residents`, because two names for the same thing would invite drift.

The behaviour has to stay identical, so `Db.Exec` should still go through `SqlConfig().UpdateSql`. The SQL strings stay the same, including the concatenated `IPAddress` and date values. Where `Db` lives still needs a look: it has to be reachable from the `Tests` namespace in both files. I also need to search for any other `Residents.Sql` callers I haven't updated. No new test is needed. The existing tests passing unchanged is what matters, since that shows the cleanup still runs.